Two failures in the settings toolbar leave the app wrong or silent. When the server refuses a warehouse change, the user sees "Could not change warehouse", but the app still switches to the new warehouse on the device. The device and the server then disagree. Only a true offline case should keep the local switch. Separately, if the server becomes unreachable partway through "Sync Database" while the network is still up, the failure goes unhandled and the user is told nothing. Wanted: a refused change keeps the current warehouse, and a failed sync shows an error without recording a last-sync time.

In the warehouse handler, App.LoggedInUser.whid is set to the chosen id before RestManager.ChangeWarehouse is awaited. An OfflineException is caught and left alone, which is intended: offline, the switch sticks locally. The general catch only shows the ZenAlert. The local id therefore stays changed. WarehouseDataAccess.setWarehouse then runs unconditionally and loads the new warehouse, and the page pops follow. A server refusal ends with the device on a warehouse the server never accepted.

I will keep the assignment before the call, because the offline path depends on it. Moving it after the call would break that case. Instead, the general catch restores the previous id from oldWhid before showing the alert. I still need to confirm that oldWhid is captured before the assignment. Because setWarehouse reads App.LoggedInUser.whid and still runs afterwards, it reloads the old warehouse with no further change. Its comment should say it follows App.LoggedInUser.whid rather than "the chosen id". I will also reword the header comment to describe the split between the offline and failure paths.

The sync handler calls ProcessInventoryData, GetZenDatabases, DownloadDatabases, SaveOfflineTableData, the lexicon rebuild and the settings write with no try/catch. In an async void handler, an exception there escapes the method. A dropped connection after the network check probably either crashes or vanishes silently. I will wrap the whole sequence in one try block so that any failing step skips the lastsync stamp, the UpdateSettings call and RefreshCurrentPage. The catch then tells the user with page.DisplayAlert, using ZenStrings.Error and ZenStrings.ConnectionError. Because of ConfigureAwait(false), the catch may run off the UI thread, so the alert goes through MainThread.BeginInvokeOnMainThread. I guard against a null page. One edge I am not fixing here: a failure after DownloadDatabases or SaveOfflineTableData may leave data partly refreshed while lastsync still shows the older time.

For tests, the existing warehouse test has to flip its expectations. After the refusal and the Ok tap, the screen shows "Main Warehouse", the local users row keeps whid 1, and the server still has 1. For sync, I will point RestManager.ServiceUrl at an unreachable local port while the network stays up. Tapping SyncDatabase should then produce exactly one dialog titled ZenStrings.Error. After answering Ok, I restore the URL so the existing offline-sync steps in that test still run.